Report code refers to the "count" unit of ReportCreateUtil.DATA_UNIT under many different spellings: CNT here, and UNIT_COUNT, PAK, Byte, BYTE and KB elsewhere. The enum should expose a single agreed member for the count unit, and every place that asks "is this report counting connections rather than measuring data volume?" should ask it the same way. Today nobody can tell at a glance which branch means what. For the line-graph and top-N table helpers here, the report output must not change: counts stay counts and bandwidth stays bandwidth.

In this file every unit check compares dataUnit against ReportCreateUtil.DATA_UNIT.CNT. When the check holds, the code works on connection counts. It sums x.conCnt per interval and item for the line graph. It filters on conCnt > 0 for the ranking. It fills column 2 of the Others and Total rows with num3 - num10 and num3, and column 3 with num4 - d2 and num4. Otherwise it sums x.band instead. So CNT already means "count" here, and the branches are correct. The trouble is the name. Other report files spell the same idea as UNIT_COUNT, PAK, Byte, BYTE or KB, so DATA_UNIT has no single recognised count member.

The fix is to settle on one member name and point every comparison at it. In this file that means swapping CNT for the new name in all six places. That covers both arms of the per-interval graph sum: the flagged path that ignores keyType and direc, and the else path that filters on srcDst and direc. It also covers the two ranking passes and the Others and Total rows. I could keep CNT as an alias next to the new member. I'd rather not, because an enum that still carries aliases is exactly what let these spellings drift apart. I won't touch the logic itself: no comparisons flipped, no branches reordered.

The rename has to reach every file that checks the unit, or the build breaks. Some of those files did not use a count-sounding name. They compared against Byte, BYTE, KB or PAK, and the comments there say the two data-volume columns are formatted in opposite ways depending on the unit. For each of those sites I need to confirm that the branch taken under the old member really is the count-formatting branch (plain numAddComma, with no changeKbAddComma). If it isn't, the output there changes. The other unit-based switches I haven't looked at also need a check.

A test for this file should fix one small dataset and check both units. With the count unit, the graph values should be sums of conCnt and the Total row should hold the conCnt sum in column 2 and the band sum in column 3. With the other unit, the graph should sum band. The Others row needs its own case with more items than the top limit, so that num3 - num10 is non-zero, and the flagged and unflagged graph paths should both be exercised.